The counter-type names used across the manufacturer statistics code are inconsistent. The same kind of counter appears in different casings in different places: fax pages are spelled both faxPages and FAXPages, total pages both totalPages and TotalPAGES, and the general counter is GENERAL. Others, such as Postcard, pages and monoPrints, do not follow one convention either. This makes the code hard to read and easy to get wrong, because picking the wrong spelling can silently put a reading under a different category. I want one consistent, conventionally cased name for each counter type, used the same way by every manufacturer.

In this manufacturer's counter collection, each SNMP reading is wrapped in a Counter built from a CounterType value. The names passed in are all lower camel case: totalPages for the base total (added even when the read fails), printedPages, totalFaxPages for both the index-2 and index-1 fax columns, and, inside the per-index switch, faxPages for "1541", printedPages for "1540", copiedPages for "1551" and scannedPages for "1547". Other manufacturer classes use pages, monoPrints and GENERAL, and one uses FAXPages and TotalPAGES next to BlackAndWhiteA3 and Duplex2K. Another uses Postcard.

The root problem is that C# identifiers are case-sensitive. FAXPages and faxPages, and TotalPAGES and totalPages, compile as separate names. They are probably separate enum members, so a fax reading from one manufacturer and a fax reading from another may be filed under different types even though they mean the same thing. I still need to check whether they were aliases with the same underlying value or truly distinct values. That decides whether the rename is purely cosmetic or also changes how counters group.

I want one PascalCase spelling per concept: TotalPages, PrintedPages, TotalFaxPages, FaxPages, CopiedPages, ScannedPages, Pages, MonoPrints, General and PostCard. Each call site in every manufacturer class then points at the same member. I considered keeping the old lower-case members as obsolete aliases so the change could land gradually. But leaving both spellings is exactly what caused the drift, and the compiler will flag every leftover reference once the old names are gone. So I rename outright and fix every caller in the same pass. Where two casings collapse into one, like FAXPages and faxPages into FaxPages, or TotalPAGES and totalPages into TotalPages, the remaining member should keep the value the bulk of the code already relied on. I need to decide that by looking at the enum and at whatever reads these values.

Not every name in this file changes in this step. totalDuplexMonoColorPages and totalDuplexColorPages stay as they are, so the enum will not be fully uniform yet. That should be noted as remaining cleanup, not mistaken for finished work. The two successive TotalFaxPages counters built from the index-2 and index-1 columns keep their current behaviour; only the type name differs.

The larger risk is outside this file. If CounterType values are ever turned into strings through ToString, Enum.Parse, JSON or XML serialization, database columns or report labels, renaming members changes the stored or displayed text. Previously saved rows with "totalPages" or "GENERAL" would then fail to parse. I need to check persistence, any API contracts and UI resources that key off the names. If names are stored, I need either a mapping for legacy values or a data migration. If only the integer values are stored, collapsing duplicates could still change meaning, so I need to check that too.

A test should pin down that each manufacturer's fax, total, printed, copied and scanned readings resolve to the same CounterType regardless of which class produced them. It should confirm that the underlying numeric values of the surviving members match what existing data expects. If names are serialized, it should check that legacy spellings still parse to the right member. A build across the whole solution is the first check, since any missed caller fails to compile.